Playing through levels makes the game hold more and more memory and native resources. Each level load leaves its file handle open if reading fails partway. Each re-render of the level keeps the previous surface alive, and the character sprite sheet also stays loaded after its frames are built. These should be released promptly so long sessions stay stable.

When a level loads, the code opens a BinaryReader over the level file and reads 6 rows of 11 bytes, subtracting 48 from each byte. It calls Close only after the loops finish. If ReadByte throws on a short or corrupt file, control jumps to the catch and the file stays open, and a later reload of the same level may then fail. I'll wrap the reader in a using block so it is disposed on every exit path. That is better than moving Close into a finally, because it keeps the reader's lifetime tied to its scope.

The render method also assigns a fresh Surface to levelSurface each time without disposing the old one, so every re-render leaks a native surface. I'll dispose the existing one when it is non-null before building the new Surface from the bitmap, which keeps the first render working. Separately, the character sprite sheet can be freed once its frames are copied into the SurfaceCollections. A test should check that a truncated level file can be loaded again afterwards, and that repeated renders don't grow the native handle count.